The cached InfoLow body never matches on startup. The MD5 stored when the packed body is saved does not reflect the packed bytes, so the comparison in startTask keeps failing. The stored hash should cover exactly the bytes that are written out.

Right now serializerBodyInfoLow.Pack writes the body into memoryBodyInfoLow and leaves the stream positioned at its end. md5.ComputeHash then reads the stream from its current position, so it hashes nothing and yields the digest of empty input. That value is stored. startTask compares the file's MD5 against it, and since the file holds the real packed bytes, the two never agree and the cache is always treated as stale.

I could rewind with Position = 0 before hashing. But the same stream is then handed to the write action, and I don't want its result to depend on where the stream stands. Hashing memoryBodyInfoLow.ToArray() covers the whole buffer no matter the position, and it leaves the stream untouched for the write. That write probably emits all of the stream, but it still needs a look. The old comment warning about position-dependent hashing no longer applies, so I'll cut it down.

A test should pack a known body and confirm that the stored hash equals the MD5 of the written file.